The in-game timer runs slower than real time. A second is counted once 0.99 s has built up, and whatever fraction accumulated beyond that is dropped, so the displayed time falls further behind the longer a run lasts. It should track real elapsed time, and the hundredths field should never read 1.00.

Right now `milsec` is compared against 0.99f. When it crosses that threshold, it is reset to zero and `sec` goes up by one. Each frame's delta overshoots the threshold by some amount, and that overshoot is thrown away. The 0.99 threshold pulls the other way, since a second ticks slightly early. So the count drifts against real time, and the drift depends on frame rate. The fix is to tick at a full 1f and subtract 1f instead of zeroing, so the leftover carries into the next second. A modulo or a total elapsed float would also work. Subtraction keeps the existing min/sec structure intact, though.

Once the threshold is 1f, the display can briefly format a `milsec` value between 0.995 and 1 as "1.00" from rounding. I clamp the displayed value with Math.Min at 0.99f so the hundredths never show a whole second, while the stored value stays exact. The minute rollover should probably get the same carry treatment; that still needs a look. A test should feed uneven deltas over many seconds and check that sec/min match the summed time and that the string never contains "1.00" in the fraction.